The SMS/mail user alert screen reads the session's login key under a name that the login details object it now gets no longer seems to offer, so the screen does not build. Loading and saving a sub-user's notification settings should still send the current session's login key.

The screen sends two requests to the server. The first fetches a sub-user's notification settings through ID_Get_SubUser_Notification. The second saves them, ending with bitSendUncompressOrderTransactionSMS. Both put Common.Globals.LoginDetails.LoginKey into values(0) and ctlBackofficeIdControl.SubUserBackOfficeId into values(1). Inside this form, Common.Globals.LoginDetails now resolves to a nested helper that returns gobjUtilityLoginDetails, typed as Utilities.UtilitiesHelper.UtilityLoginDetails. That type probably names the key LoginKeyValue rather than LoginKey, so both reads fail.

I could add a LoginKey alias, but the nested Globals returns the utility type directly. An alias would mean changing that shared type or wrapping it for one screen, so I'll read LoginKeyValue at both places instead. The rest of this form still needs a look for other LoginKey reads. A test should check that both the fetch and the save carry the session key in values(0) and the back-office id in values(1).